The installation root path and the worker's bearer token are reached through extra nested holders inside the shared `Util` class, as `Util.Util.Variables.RutaInstalacionHR` and `Util.Util.WorkerParams.token`. Every caller in the data, business, worker and window layers has to know about these intermediate containers. That makes the code noisier and ties callers to how `Util` arranges its state internally.

These values should be available directly on `Util`, as `Util.Util.RutaInstalacionHR` and `Util.Util.token`. Every consumer should read them that way. Database files, the versions CSV, installers and downloads must still resolve to the same locations as before.

Right now this data-access class builds every Jet connection string from `Util.Util.Variables.RutaInstalacionHR`. That covers the per-name databases under HRACTUALIZACIONES\BD, GLPAR.mdb, BD_HR_ADMIN.mdb and info_cert.mdb under PAR. The creation routine also uses the value when it checks `File.Exists` on the target .mdb before calling `catalog.Create`. The business layer, the TR worker and the main window reach the same value through `Variables`. The worker reads its bearer token through `Util.Util.WorkerParams.token`.

The need is structural rather than behavioural. I am flattening these nested static holders so the install root and the token sit directly on `Util`. The remaining fix is to point every consumer at the flattened members. I want the member names themselves to stay as they are, `RutaInstalacionHR` and `token`, so each call site changes by one path segment and nothing else.

I could leave a forwarding property inside `Variables` so old call sites keep compiling. That would keep two ways to reach the same value and would leave the nesting in place, which is what I'm trying to remove. A clean rename across all callers is simpler. The compiler will flag any reference I miss once the nested member no longer exists. The call sites extend to more files than the ones I've listed here, so I'll rebuild the whole solution rather than trust a text search.

For edge cases, I'm relying on the flattened `RutaInstalacionHR` carrying the same value and format as before. Most call sites append "HRACTUALIZACIONES\\..." or "PAR\\...", so a trailing backslash is assumed. The window also tests `RutaInstalacionHR.Contains("Temp")` to show "Ruta aún no definida...". The worker uses the value as the replacement target for the temp extraction folder before `CopiarArchivos`, so it must still start out pointing at the temp location until a real path is set. Probably that initialization simply moves along with the field, but I need to check it. The same goes for wherever `token` gets assigned. If it is set somewhere I don't update, the Authorization header goes out with nothing after "Bearer ". The connection strings and their passwords stay untouched. I am only changing the prefix expression.

To test this, I'd pin down that the paths are identical to the old ones. One test sets `Util.Util.RutaInstalacionHR` to a known root and asserts that the connection path for a given `baseDatoNombre` and the database file path for `nombreBaseDatos` resolve under root + "HRACTUALIZACIONES\\BD\\" with the .mdb suffix. It should also assert that the versions.csv lookups resolve under root + "HRACTUALIZACIONES\\DOCS\\". Another test sets `Util.Util.token` and checks that the worker's request carries "Bearer " followed by that value. A full build with no remaining `Variables.` or `WorkerParams.` references is the main guard.